The office statistics page never links to a next page of keywords. This happens even when more keywords match the date range than one page can show, so the extra keywords cannot be reached. When more rows exist beyond the current page, the pager should offer a working "下一页" link to page 2.

The page count comes from Datapage, which divides count by pagenum. But count is the size of statistic_inf, and statistic_inf is already only the current page, fetched with pageindex and pagenum. So the total never exceeds one page and pagecount stays at 1. Also, Pagelist runs before Datapage, so anything it builds from pagecount would use a stale value. My fix is to load a second, unpaged result alongside the paged one and compute pagecount from that total. For the grouped query I call GetStatisticsByGroup with page 1 and int.MaxValue. For the search-plus-domain query I call Getstatisticinf with int.MaxValue and 1, which keeps that method's argument order. I also move Pagelist after Datapage. A separate count query would be cheaper, but reusing the existing manager calls keeps the change small.

I leave count as the current page's row count. The test inserts two distinct search_text rows for one date with pagenum=1, then checks that the page-1 output contains "&amp;page=2\">下一页</a>". That pins down both the total-based count and the call order.